CQL queries that carry a start or end date break when the process runs under a culture like de-DE. The date is formatted with the current culture, so the date separator can be wrong and the CAL server may misread or reject the query. Dates in generated queries should always use the fixed MM/dd/yyyy form, whatever the user's locale.

This code appends the start date as field 276 and the end date as field 228 to the CQL string using ToString("MM/dd/yyyy"), and that call uses CultureInfo.CurrentCulture. In .NET the "/" in a custom format string stands for the culture's date separator. Under de-DE it becomes "." and produces something like 06.01.2026 where the server expects 06/01/2026. The fix is to pass CultureInfo.InvariantCulture to both calls, which keeps the literal slash. The bar chart query builder already does this with DateTimeFormatInfo.InvariantInfo. Quoting the slash in the format string would also work, but the invariant culture reads more clearly and matches what the rest of the code does.

The option-chain expiration dates need the same fix. A test should switch CurrentCulture to de-DE, build a query that has a start and an end date, check that the date strings contain slashes, and then restore the original culture in a finally block.